In the OCR program, the table compare tool (扩展功能 → 表格比较工具) fails to read Excel workbooks when it runs under Mono. The tool should open both books and compare their sheets there, just as it does on Windows. It matters because users rely on that comparison.

Main binds the exception handler, hooks ApplicationExit, and then registers CodePagesEncodingProvider so that gb2312 and similar encodings work. NPOI reads xlsx through SharpZipLib. As the comment I'm adding says, SharpZipLib asks for code page 0 as its default encoding on every zip it reads. Once the provider is registered, it answers that request through a Windows API, and that API is missing under Mono, so the read fails.

My fix is to set ZipStrings.CodePage to Encoding.Default.CodePage before the provider is registered. I'd rather not drop or reorder the provider registration, because gb2312 still needs it. ZipStrings.CodePage is obsolete, so I suppress CS0618 around that one line. It is the setting NPOI's zip streams actually read.

A test should start Program.Main in its own AppDomain, so startup order matches the real program. It should then open the compare tool on two books and check that the saved sheet name shows up as a tab.